Several custom dialog controls in the form designer have XML summary comments that don't say anything useful, such as "Pressubmitbutton td." and "Toollinklabelplugin td." Anyone reading the code or the generated API docs can't tell what these controls are for. The summaries for the button, text box, rich text box, combo box and link label controls should say in plain words what each control does at run time. A companion file already has a typo fix in a nearby comment.

The button, text box, rich text box, combo box and link label classes each derive from a Windows Forms control. Going by the seealso tags, they also implement IAutomateCustomDialog. Their summaries are terse lowercase fragments ending in "td." What that suffix means is unclear, and it tells a reader nothing. The see-also references already name the base type, so the summary is the only place to say what each control adds in the dialog designer.

From what these controls are for in the dialog runtime, I probably want the button summary to say that clicking it at run time starts its Task. The three text-bearing controls should say that their text is checked on OK against their Validation and InputMask settings. The link label should say that clicking it opens its Hyper link. Before I commit to this wording I still need to check the member names in the class bodies: Task, Validation, InputMask and the hyperlink property. A summary that names a property the class doesn't have would be worse than the old placeholder. The three input controls get parallel wording on purpose, so readers can see they share behavior.

This is comment-only, so nothing about behavior, the public surface or serialization changes. No test can pin it down beyond the build still succeeding and the XML doc output staying well-formed. The sibling fix in the Core namespace, "placemnt" to "placement" on DialogPlacement, belongs to the same cleanup. I'll leave the seealso tags as they are.